Pressing Enter in the favourites list does not reliably play the highlighted favourite. It opens whatever track is current in the main file list, and it can fail when that list has no current row. A double-click on a favourite already plays the right track, so Enter should do the same. Separately, when playback moves on by itself and the next track's file has since been deleted, the player should skip it and play the one after.

In the Return-key branch for the favourites grid, the code sets _PlayMp3FileIndex from dgvFiles.CurrentRow.Index. It then builds both the AudioFileReader path and the window title from dgvFiles cells at that row. So Enter plays the file list's current track rather than the favourite the user is on, and it throws when dgvFiles has no current row. I'll take the path and the title from dgvFavorites.CurrentRow, matching dgvFavorites_CellDoubleClick. I'll still record dgvFiles' current index in _PlayMp3FileIndex, but only when that row is not null. I'm keeping that index rather than dropping it because the auto-advance logic probably relies on it.

The test already adds a favourite with Ctrl+Return and then double-clicks it. Before the double-click, it should also make the favourite the current cell and send Return to "dgvFavorites". It should then assert that the title ends with the favourite's name plus ".mp3" and that the device is Playing. After that it reselects row 0 in the file list and presses Return, so the double-click check still starts from a known state.

For the skip case, the auto-advance path still needs a look to see how it reacts to a missing file. The test turns off cbxRandom, plays row 0, and deletes row 1's mp3. It then seeks the reader to just before the end and waits until _PlayMp3FileIndex is 2 and the device is Playing. Finally it checks that the title names row 2.